The HUD drawing code passes vitals, fuel and battery values to the bar-drawing calls through fields with unclear names like I, J, j, K, ctm, cuf and cur. No one can tell which bar gets which value, or that j and J differ only by case. I want the fields to have descriptive names so the drawing code can be read and maintained safely. Behaviour must stay the same.

Today DrawBankCashDisplay draws the vitals, fuel and battery bars from fields whose names say nothing about what they hold. The stress bar reads ctm. Health, armour, hunger and thirst read I, J, j and K. The fuel bar reads cuf and the battery bar reads cur. Because j and J differ only by case, it is easy to wire the hunger bar to the armour value without noticing. I am renaming the fields to healthLevel, armourLevel, hungerLevel, thirstLevel, stressLevel, currentVehicleFuel and currentVehicleBattery. The same renaming runs across the partial VHud_Mod class, including the rate fields, the key-binding fields and the nozzle and charger state.

Renaming in place is better than wrapping the fields in properties, because that would leave the short names alive. Every reader and writer has to move in the same pass, since the class is split across files. That includes the config parser, which resets each level when its bar is hidden, for example healthLevel to 1 and armourLevel and stressLevel to 0. Those default values, the visibility conditions and the electric-vehicle check for the battery bar stay the same. Any other files that still use the old names probably need a look. A test should pin down that each bar still receives the same value it did before.